The settings dialog has two faults. When the administrator locks the "create new" option for saving register info, the checkbox stays editable, because the lock disables its caption label instead. And when the user picks a disabled encryption level as the default and presses Save, the dialog shows the error and refuses. By then, though, the settings object already holds the other edited values, and the OCR reset may already have run. A refused save should leave the settings exactly as they were, and a locked option should not be editable.

In the setup code, each locked OCR config disables its own input, such as SaveMobileContactInfoInput and LetterEnabledInput. The "SaveRegisterInfoCreateNew" line is the exception: it sets ExistingOnlyLabel.Enabled. Disabling a label does nothing to stop the user toggling the option. The fix is to point that line at CreateNewInput, which matches the pattern of its neighbours. Whether the label should also grey out is a separate cosmetic question, and I'll leave it alone.

The bigger issue is in SaveButton_Click. Its doc comment already admits that only the first three checks run before any setting is assigned. The disabled-default-level check comes much later, after the reverseDefaultUsage loop. When it returns early, Save() is skipped, but the settings object already holds the values assigned above it, and ResetOCR may already have run, as the existing comment says. A later save or any reader of the settings would then see half-applied values. The check depends only on DisabledEncryptionLevels and DefaultSecurityLevelInput.SelectedIndex. Neither is touched by the assignments, so I can move it up next to the other early checks, just after the internal-address check. Moving it is simpler and more honest than trying to roll back assigned values or snapshot the settings.

The semantics stay the same. An index with no entry in DisabledEncryptionLevels still counts as enabled, and a disabled one still sets the ErrorProvider error with "SettingsFormDisabledDefault" and returns. I'll rewrite the doc comment to say every check runs before any assignment. A test should pick a disabled default level, change other fields, press Save, and assert that the settings are unchanged and the error is set. A second test should lock SaveRegisterInfoCreateNew and assert that CreateNewInput is disabled.